While a photo is shown in the summary window (and in the main window), the application keeps the image file open. The file stays locked until the bitmap is disposed, and the resize paths reload it. Other programs, or the app itself when it rewrites or deletes stacked results, can then fail on that file. Displaying a photo should never hold its file open.

Right now frmResumen loads the photo with New Bitmap(fichImagen), and the preview-crop path does the same with New Bitmap(nomFotoActual). GDI+ keeps the source file open for the bitmap's whole life. The code counts on ImagenOriginal.Image.Dispose() after drawing to release that lock, and the comment says so. That leaves a window in which the file is locked. If drawing throws before the dispose, the lock probably lingers until garbage collection. The crop-preview path may not dispose at all. Disposing earlier would not help, because the image is needed while drawing.

The cleaner fix is to read the bytes with IO.File.ReadAllBytes and build the bitmap from a MemoryStream. That stream is never closed, which GDI+ requires for stream-backed bitmaps, and the file handle closes as soon as the read ends. The dispose stays, but only to free memory, so its comment has to change. The same pattern is needed in frmPrincipal, in the resize handlers, in the stacked-image preview and in Image.FromFile in the summary list. The JPEG save should also write through an explicit stream. A test should show a photo and then delete or overwrite its file while the form still displays it.